The codebase has accumulated small redundancies that make it noisier and harder to read. Examples are string conversions applied to values that are already strings, extra casts, temporary variables used only once, and bare numeric literals where a named enum value exists. In the address label configuration code, the default font name is wrapped in a conversion that does nothing. The goal is a cleanup pass that removes this kind of noise across the project without changing behaviour, so that the code says what it means more directly.

In this file the address label settings are loaded from `_xmlDocument` at two places. Each one reads the margins and the font size with `Convert.ToDouble` and `Convert.ToInt32`, which is right because `InnerText` is a string and these controls need numbers. For the font name, though, the code wraps `InnerText` in `Convert.ToString` before assigning it to `cboFontName.SelectedValue`. `InnerText` is already a string, so the call does nothing and only suggests that some type change happens. I am removing that wrapper in both places and assigning `InnerText` directly.

I am not adding a null check. `SelectSingleNode` could return null if the node is missing, but that would fail the same way for the margin lines next to it, and adding a check would change behaviour. Behaviour should stay the same: `Convert.ToString` on a non-null string returns that string, and a null string would also reach `SelectedValue` as null in both versions. So this is purely a readability edit.

The same pass covers other files in the same spirit. A `.ToString()` on a string is dropped from the version text. A one-use temporary for `removeResult.ToString()` is folded into the resource lookup. Redundant `(double)` casts go away in the scanner pixel calculations, which probably still need a check that the operand types keep the same arithmetic. The bare `1` for `statusID` becomes `Status.Online`, and the `!= 0` check on `MailDocumentDB.AddNew` becomes `ReturnValue.NoError`. Those last two are only safe if the enum values really are 1 and 0, which I should confirm. A useful test loads a configuration with a known font name and checks that `cboFontName` selects it as before.